The ledger report form, frmReportLedger, still uses handler names carried over from the purchase report (frmReportPurchase_Load and the like). Some locals that hold doubles also carry a "str" prefix. These names mislead anyone reading or searching the code. Rename them to match the form and the types, with no change in behaviour.

The form is named frmReportLedger. Its designer code still wires Activated, Load and Resize to frmReportPurchase_Activated, frmReportPurchase_Load and frmReportPurchase_Resize. The names look like leftovers from the purchase statement form, so a search for the ledger form's handlers leads nowhere. I rename all three to frmReportLedger_*. The designer wiring and the method definitions in the code file have to change together, or the build fails on a missing method. The form's Text is still "Purchase Statement". That is user-visible, so I leave it for a separate decision.

In the report-type-3 branch, strTotalSale and strTotalPurchase are declared double. They hold the larger of dblTotal1 and dblTotal2, so I rename them to dblTotalSale and dblTotalPurchase. That matches dblTotal1 and dblGross. The comment that names them changes as well. I still need to check every later use of the two variables and rename each one. Nothing should behave differently, so a test only has to confirm that the form builds and that loading, resizing and activating still run the same handlers.